The upgrade tutorial class keeps its looping hand-pointer tween in a private field named `myQuence`, which reads as a typo. The name makes the hand-bobbing code around `Show`, `UpgradeOnClick` and the later step harder to read and search, and it invites someone to declare a correctly spelled field next to it by mistake. The field should carry a clear, correctly spelled name, with every reference in the class updated. The tutorial's behaviour, timings and positions must stay exactly as they are. This is a readability cleanup only.

The class holds one private `Sequence` field that drives the tutorial hand animation. `Show` sets the hand's rotation and position. It then builds a sequence with `SequenceParms().Loops(300, LoopType.Yoyo)`, appends a 0.5-second `HOTween.To` on `Hand`'s `localPosition`, and plays it. `UpgradeOnClick` and the step after it first call `HOTween.Kill` on that same field, because two tweens would otherwise drive `Hand.localPosition` at once. Each then moves the hand and `HandPS` and builds a new looping sequence into the field. All of this works. The only problem is that the field is called `myQuence`, which looks like a misspelling of "sequence."

I'm renaming it to `mySequence`. The field is private and is only used in these three methods, so the whole change stays inside this class. Nothing outside can reference a private field by name. Unity serialization is also not a concern, because the field is private, is not marked `[SerializeField]`, and `Sequence` is not a Unity-serializable type. No scene or prefab data refers to it by name, so no `FormerlySerializedAs` attribute is needed. A broader cleanup is possible, such as a more descriptive name like `handBobSequence` or pulling the repeated kill-reposition-rebuild block into a helper. I'm keeping this to a straight rename so the change is easy to check and carries no behavioural risk. A helper would be reasonable later, but it would mix refactoring with a typo fix.

Every occurrence has to change, including the read passed to `HOTween.Kill` in both click handlers. If I miss one, the compiler catches it as an unknown identifier, so a partial rename cannot build silently. I'll search the class for any leftover `myQuence` and for any reflection or string-based access to it. The latter is unlikely, but it is cheap to rule out. The existing comments about the 300 Yoyo loops lasting about 150 seconds and about killing the old sequence first still apply and need no edits, since they describe behaviour rather than name the field.

There is one existing edge case, and it is unchanged by the rename. If `UpgradeOnClick` runs before `Show`, the field is null when `HOTween.Kill` is called. The rename does not alter that path, and I won't change its behaviour here.

Testing is mostly compile-and-observe. The project should build with no references to the old name left. In play mode the tutorial hand should still bob at each of the three positions, and after each click only one tween should move the hand, with no jitter from a leftover sequence.